When coins are collected twice in quick succession, the coin popup seems to vanish too early. The hide timer left over from the first pickup cuts short the popup for the second. Each pickup's popup, such as "+1", should stay up for its full time.

The existing run test checks that three coins dropped at once end up in the count. It never looks at the popup. My guess is that each pickup starts its own delayed hide of the coin popup and never cancels the one already pending. A second pickup therefore rewrites the label, but the first pickup's hide still fires and clears it. I still need to confirm this in the coin code. The better fix is to restart or replace the pending hide whenever a new amount is shown. Simply lengthening the delay would only hide the race.

The test drops 2 coins at the truck with DropCoinHelper and waits 0.2 seconds. It then drops 1 more and waits another 0.2 seconds, at which point the first popup's hide time has passed. It asserts that Host.Show() still contains "CoinPopupLabel: +1". That pins down two things: the newer popup survives the older timer, and it shows its own amount rather than a running total.